Cancelling a stock movement that has already been validated does not give the stock back. After a validated transfer is cancelled, the articles keep the quantities it moved, so article stock no longer matches the movements that still count. When a validated movement header is cancelled, each article's stock should be restored by the quantities that header moved, in the right direction for its sens. A header that was never validated should have no stock effect when cancelled. The transfer scenario test should cover cancelling a validated transfer that was moved to another collection.

The save path for movement headers walks each mvtmagasin. It fills no_collection from the entête when it is missing, reads the sens, and then handles every displayed mvtdet under its mvtlig. Stock changes there follow detail-level events such as creation. A plain change of the header's maj to Annulation changes no detail row, so nothing reverses what validation added to or removed from article.stock. The moved quantities stay applied to stock after the movement is cancelled.

I want to act at the header, once per mvtmagasin. The condition is an existing record (IsPrimaryKey) whose maj field has been modified and whose new value is OpMaj.Annulation. I also check the value stored in the database rather than the in-memory one, and require it to be OpMaj.Valide, because only a validated movement has touched stock. A draft or already-cancelled header must not be reversed twice, and a missing row counts as 0 through the null fallback. The reversal is one set-based UPDATE added to _InstPlus. It sums qt_mvt per no_article over the header's mvtlig/mvtdet and subtracts sum × sens from article.stock, with COALESCE so an article whose stock is null is treated as 0. Reversing detail by detail in the existing loop would be awkward here, because cancellation does not mark the details as modified. Grouping per article also avoids issuing one statement per line. Reading the stored maj needs an extra query per modified header, which is acceptable since it runs only on that transition.

I still need to check that sens is the same factor used when validation applies stock, so that the subtraction is its exact inverse. I also need to check that _InstPlus runs after the main updates without ordering problems.

The test extends the second-transfer scenario. The transfer is imported, copied as a draft, and moved to collection 2, where both headers must be at maj 2 and not cancelled, with stock at 3/4 and 2/1. The test then loads the collection-2 header with sens 1 and cancels it through CloneType.Annule. After that, StockDe must read 5/5 and 0/0, which shows both sides of the transfer were given back. The comment now states that the second transfer is validated. I also drop the manual UPDATE that forced maj to 1 on the second transfer's headers, so the scenario relies on the state the operations themselves produce.